The circular byte buffer loses data in two situations. Growing it with SetCapacity while unread bytes wrap past the array end scrambles them, because they are copied to the same indexes. Writing a block longer than the whole buffer blocks forever, because that much space can never be free. Streaming depends on both growth and long writes, so both need to work.

Right now SetCapacity block-copies the old array to the same indexes of the new one. Positions are absolute counters taken modulo Length, though. Once Length changes, a byte at position p has to sit at p % capacity, and a wrapped tail no longer lines up. The fix is to copy each still-held position, from the larger of zero and _writePos minus the old length up to _writePos, into p % capacity. That places everything correctly whatever the wrap.

Write(byte[], int, int) waits while Vacant is less than length, which can never clear when length exceeds Length. I'll loop instead, writing parts of at most Length and waiting for each part to fit. ForceUnlock still returns early, now leaving the rest unwritten, and its doc needs to say so. Reset should pulse waiters so a blocked writer sees the freed space. I'll test two things. First, growing from 4 to 8 with three unread bytes that wrap, then reading them back in order followed by a new byte. Second, a ten-byte write into a four-byte buffer that completes while a reader drains it, with all bytes arriving in order.